The current output setup wizard has two faults. First, the upload at the start does not reliably read every value the later pages show. For example, the "Mass at 20 mA" field can show a value other than the device's configured maximum mass. Second, pressing Cancel after editing values on the pages leaves the edited values in the DTM parameters instead of putting back the start values. The wizard should upload all values it displays, and Cancel should restore every edited parameter before it closes. Users rely on Cancel to leave the configuration as it was.

In CMethodCurrentOutputSetup_2 the progress handler sets UploadProgressBar.Value. Once a_nProgressPercent goes past 50, it also calls m_Comm.abortAllAsync(). Any read still pending in the second half of the upload is dropped, so a parameter such as SCALE_MAX_MASS may never refresh, and the mass page shows whatever was there before. I see no reason to cut the transfers off halfway. I drop the abort and let the upload finish all its reads, since the bar still tracks progress to 100. The other fix would be to re-read values when each page opens, but that duplicates work the upload is already supposed to do.

The Cancel branch loops from STATE_COMPLETE_UPLOAD to m_ActualStateInfo.Length - 2. Its own comment says this loop does nothing, because the array length is 7 and the upper bound works out to STATE_OUTPUT_ERROR (5). The comment's reasoning implies STATE_COMPLETE_UPLOAD lies above that bound, so no parameter is restored. I start the loop at STATE_OUTPUT_FUNCTION and keep the upper bound, so every page from the output function up to the one before the summary gets its parameters reset to the values their controls held when created. I'll remove the "DO NOT CHANGE" note, since it no longer describes the code. I should still check that no state in that range holds a Prm entry that must not be reset.

The test should set SCALE_MAX_MASS on the device before the upload and then check that "Mass at 20 mA" shows "77.00" after choosing Mass. Then it should reopen the wizard, let the upload run to 100, and type 3 into "Level at 4 mA", confirming SCALE_MIN becomes "3". After pressing Cancel, it should confirm SCALE_MIN is back to "0" and that ClosePanel succeeds, showing the wizard closes.